The rigidbody network sync script exposes its extrapolation cutoff as a public, inspector-editable setting, even though remote copies are meant to extrapolate from the newest state for at most half a second. A value saved in a scene or prefab can silently change that behaviour. The serialize handler also writes out the same four-value serialization twice, once for sending and once for receiving, so the two paths can drift apart. I want the half-second cutoff fixed in the script and the serialization written once, with sending and receiving behaving exactly as they do today.

Right now OnSerializeNetworkView branches on stream.isWriting. The writing branch copies position, rotation, velocity and angular velocity from the transform and rigidbody and serializes them. The reading branch declares the same four locals as zero or identity and serializes them in the same order: pos, velocity, rot, angularVelocity. It then shifts m_BufferedState down one slot, stores the new State with the message timestamp at slot 0, and bumps m_TimestampCount, capped at the buffer length. Update extrapolates from the newest state while extrapolationLength is below m_ExtrapolationLimit, a public double that defaults to 0.5.

Because the cutoff is a public field, its value is saved with each scene or prefab that uses the component. Anyone can change it in the inspector, and those copies then extrapolate for a different length than intended. I will make the half second a literal in the comparison and update the class summary to say so. I could keep the field and only trust its default, but that still leaves saved overrides in effect. Stored data for the field will simply be ignored after this. I should check whether any scene or prefab stores a value other than 0.5, because those objects will change behaviour.

For the serialization, BitStream.Serialize with ref already works in both directions: it writes the value when sending and overwrites it when receiving. So I can fill the locals from the transform and rigidbody once, serialize all four in the existing order, and return early when writing. The buffering code then runs only on the receive path, without the extra nesting. The order has to stay exactly pos, velocity, rot, angularVelocity, or sender and receiver will disagree.

One difference needs checking. The receive path now reads rigidbody.velocity and angularVelocity before the values are overwritten, where before it started from zero. The values read are discarded, but the access itself needs a rigidbody on the remote copy. I believe every object observed through this script carries one, given what the class is for, but I want to confirm that. The comparison also moves from a double field to a float literal. With interpolation time and timestamps of normal size, the result should not change.

A test should drive the handler with a reading stream whose values differ from the object's current transform. It should assert that the buffered state holds the stream's values and the message timestamp, not the local ones, and that m_TimestampCount grows up to the buffer size and stops there. A writing stream should emit the live transform and rigidbody values and leave the buffer untouched. In Update, a test should check that extrapolation moves the object just under half a second past the newest state and stops at half a second.